Tables that several commands share decide which command they belong to by testing raw numeric command IDs (206 and 207 for the light tables of no-feed and feed days, 165 for the water-on-demand table). These bare numbers are hard to read and easy to mistype. The code should name these IDs so readers can see what each check means.

Tables shared by several commands branch on the command ID. The IDs 206 and 207 are what LightForFeedDays and LightForFeedDaysNew write for the no-feed-day and feed-day light tables. The ID 165 is the command of the Platinum water-on-demand table. Where these values are tested as plain integers, nothing says which command is meant, and mixing up 206 and 207 would route data to the wrong table without any error. I'll add a public enum, CommandIDRelatedToTables, to modConsts between the existing enum that holds NotByQuantity and the LogicColumn enum, with members PP_WaterOnDemand = 165, LightNoFeedDays = 206 and LightFeedDays = 207, and a doc comment giving the source of each value. An enum fits better than loose constants because it follows the pattern this module already uses.

The call sites that compare against these literals probably live in other files. Each one still needs a look and a switch to the enum members, cast to Integer where the compared value is an integer. The numbers must stay exactly the same, so a check or test should confirm that the members equal 165, 206 and 207 and that the branch for each command goes to the same table as it does now.